The test stub server that streams a response in chunks can bring down the whole test run when the client stops a request partway, as the clients now do once a stream fails. A client that gives up should be a normal outcome for the stub.

Right now the stub server's background thread sets the status, turns on chunked sending, and then writes each chunk. After each one it flushes and sleeps 30 ms, and at the end it closes the response. Nothing catches errors. The streaming clients now dispose their web request when they fail: the ChatGPT stream takes its request with `using`, and it calls failureCallback and stops at a malformed event. When a client drops the connection like this, the next Write, Flush or Close on the listener throws HttpListenerException. An unhandled exception on a thread still ends the process, even when the thread is a background one.

I'll wrap the whole loop and the Close in one try and catch only HttpListenerException. Any other exception would point to a real fault in the stub, and I want that to stay loud. I won't try to detect the disconnect before writing, because the listener gives no reliable signal for that. The malformed-event test is the case to pin down: it should report failure, leave completion null, and finish without crashing the test runner.